When replacing the send or receive mail address masters fails to write to the database, the in-memory master lists are still replaced with the new entries. The returned error also does not carry the database's own error number. A failed replace should leave the current masters untouched and report the real database error.

Today the base SendMailReplaceWrite and RecvMailReplaceWrite write the checked list to the database and fill _lastMsgObj on failure. Then they assign ReplaceObj to _sendMailAddressMasterDataList or _recvMailAddressMasterDataList no matter what happened. The derived override then copies that list into GlobalData.Master, so a failed write still changes what the rest of the program sees. I will guard that assignment with ret. The base method keeps returning ret, and the override copies whatever working list is current, which on failure is the old one. I keep the overrides as they are apart from their comments.

The error number is a separate cause. The write helpers declare a local DBErrorObject errObj, which probably shadows the shared field that the message building reads. The database error therefore never arrives, and the message likely falls back to 72401015. Assigning to the field instead should fix that, but I still need to check where it is read. For the test, I rename the M_SendMailAddress and M_RecvMailAddress tables in both the _main and _sub files so every write fails. Then I assert a false return, a cd other than 72401015, and that each GlobalData list still holds only the earlier address.